The field declarations for PlayerCtrl_Touch (atlasName, gl, atkPower, the shared hits array and the rest), along with the class's [System.Serializable] attribute, sit at the top of the partial that holds WhirlCastFall. This partial should hold only its cast methods. The fields and the attribute should be declared once, in the partial that holds Dodge, so the class compiles and its inspector data stays as it is.

Right now this partial opens with [System.Serializable] and the full member block, including the public inspector fields, the private references such as cameraCtrl and magicLogic, the shared hits, hitFloat and hit, and counters like chargeCast01HitsNum. Only then does WhirlCastFall begin. The partial holding Dodge is where this class's state is meant to be declared. A partial class must declare each member once across all its parts, and the Serializable attribute can appear on only one part. Having them here instead of in that partial is probably what breaks or muddles the build. So I'm moving the block there verbatim, with the same names, types, access modifiers, [HideInInspector] on slowMotion, and the doc comment on hits about overlapping coroutines reading whichever cast wrote last. I'm also removing the block and the attribute from this file.

I'm keeping every name and type unchanged because Unity serializes by field name. Renaming or retyping anything here would drop values already set in scenes and prefabs. WhirlCastFall and the other methods in this partial still use atkPower, hits and the rest. Those resolve the same way because the members stay on the same class. Other partials are being tidied at the same time, so I still need to check that nothing else redeclares these fields. A check should confirm the project compiles, each field is declared exactly once, the Serializable attribute appears once, and the player's inspector values survive loading.